The shared UI control library that these views build on now exposes its button, label, panel, message box, dialog result and colour types under the VELRETOR prefix, not the old NCT prefix. The EtherCAT device-file view, the one with the machine and file trees and the Set Act, File Open, Export and Delete buttons, still refers to the NCT names, so it no longer builds against the library. Bring this view in line with the renamed types. Its buttons, their border and state settings, and the revision-mismatch Yes/No warning should look and behave exactly as they do today.

This view holds four custom buttons: nctB_SetAct, nctB_FileOpen, nctB_Export and nctB_Delete. They are declared as NCTButton fields and built in the designer section as TelmeDor.NCTButton. Their BorderStyle and ButtonState are set through the nested enums TelmeDor.NCTButton.tBorderStyle.Bottom and TelmeDor.NCTButton.tButtonState.Enable. In the copy logic, when the slave revision numbers differ, the view asks a question through NCTMessageBox.Show with NCTMessageBoxButtons.YesNo and NCTMessageBoxIcon.Warning. It compares the answer to NCTDialogResult.Yes before setting Copy to true.

The library now names these types VELRETORButton, VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORDialogResult. The same substitution is going through other views: the mailbox config view, the startup view and a PLC message grid. That tells me the old names are gone rather than merely deprecated, and every reference has to move over. I could add type aliases or a thin NCTButton subclass to keep this file untouched. But the other files are being rewritten directly. An alias would leave two spellings for one control and would probably confuse the WinForms designer, which writes fully qualified type names into InitializeComponent. A straight rename keeps the designer code consistent with what the designer would regenerate.

The member names stay as they are: nctB_SetAct, nctB_FileOpen, nctB_Export and nctB_Delete. The other views also keep fields such as nctButton_Advanced and nctLabel_Teszt. Renaming fields would ripple into event handler wiring and possibly resource keys, and it is not needed for the build. Only types change. Property values such as BorderColor, BorderRounded, CaptureFocus, EnableBeepByDown, EnableStay, Anchor and Dock stay exactly as they are, so layout and behaviour should not shift.

I have to be careful that the nested enums still exist under the new outer type with the same member names, tBorderStyle.Bottom and tButtonState.Enable. The other files use VELRETORButton.tButtonState.Stay and Normal and VELRETORLabel.tBorderStyle.Fixed3D, so the nested-enum shape has probably carried over. The message box overload with owner, text, caption, buttons and icon must also still exist. The config view calls a longer overload that adds a default button, so the shorter form still needs a look but is likely present. TouchSplitter is not part of the rename and stays as TelmeDor.TouchSplitter.

In the unqualified field declarations, resolution depends on the using directives at the top of the file. Since TelmeDor types already resolve there, VELRETORButton should resolve the same way. I also want to check the rest of the file for any leftover NCT references outside these spots, such as casts in click handlers. A leftover would break the build just as surely.

The main check is that the project compiles and the designer opens the view without errors. Beyond that, a test should confirm three things. First, the four buttons appear with bottom borders and the enabled state. Second, a revision mismatch between the machine slave and the file slave still raises the warning with both hex revision numbers. Third, answering Yes copies the entry and answering No leaves it alone.